In the PvP attack dialog, the selected-skill info label shows the raw talent text, with its "param" placeholder never filled in. Players should see the actual cool time (casting time plus magic time). Separately, when a sector-type magic has no prefab for its angle, the dialog stays in a half-set state. It should instead end up with no active use-magic handler.

Two separate slips, one in each spot. In the skill info update, I compute coolTime as magicinfo.CASTING_TIME plus magicinfo.MAGIC_TIME. ReplaceParam then substitutes it for "param" in t_talent and writes the result into t_explain. But Label_SelectedInfo.text is then set to t_talent, so the replaced string is thrown away and the placeholder shows. The fix is to assign t_explain to the label and update the comment to match.

In the Sector case, UpdateUnitUseMagic is set to UpdateUnitUseMagic_Sector before GetUseMagicSector looks up a prefab by the parsed USETYPE_PARAM angle. If that lookup returns null, the method logs an error and returns. That leaves the sector handler in place with magicSector_Sel null, which the handler probably dereferences on the next update. I could move the assignment below the null check, but clearing UpdateUnitUseMagic to null in the failure branch keeps the existing order intact and makes the intent explicit. Whatever calls UpdateUnitUseMagic still needs a look to confirm it handles null. A test should check that the label contains the numeric cool time, and that an unmatched angle leaves UpdateUnitUseMagic null.